Two private fields in SelreVioBase have names that don't say what they hold. MININT_uri is really the fixed install-folder name that replaces the executable name when the Tekla Structures path is built. _skipDlls is really the list of assembly names the resolver loads from the host install. People reading the assembly-resolution code get confused by this. Please give both clear names without changing behaviour.

Right now the constant MININT_uri holds "TeklaStructures". GetPaths-style setup code uses it to swap module.ModuleName out of module.FileName, and it also serves as the fallback when init_uri is null. So it is a folder name, not a URI, and the "MININT" part is unclear. _skipDlls is filled in the static constructor with PluginStrings entries such as System and Newtonsoft. The resolve handler checks whether args.Name starts with one of them, and if so it goes on to split the name and resolve it. The name "skip" suggests those assemblies are ignored, but they are the ones handled from the host. I'm renaming them to HostFolderName and _hostDlls to match what they do.

This is a pure rename. Every use sits in this class, and both fields are private, so nothing outside the class can see them. No other file needs to change, though I'll grep to confirm no reflection or string lookup uses the old names. The behaviour stays identical. An existing resolution test, or a quick check that Newtonsoft still resolves from the install folder, is enough to show nothing moved.